When paper detection is given the previous frame's result, only its length reaches the native detector. The previous corner values themselves never arrive, so the detector cannot use them to keep tracking stable between frames. Both the path-based and bitmap-based detection should pass the previous result through.

Both detection methods take an optional lastFramePaper array. Today they only read its length into pnum or paperLen. The native call then gets a fresh result array holding only zeros, so the length claims there is previous data that isn't there. The native side probably reads the previous paper from the same buffer it writes the new one into. So the simplest fix that fits the present signature is to copy lastFramePaper into result before the call, and leave the length argument as it is. I'll keep the existing null check, so a null previous result still means a length of 0 and an untouched array. I'll update the comments in both methods to describe the buffer as in-out.

One edge case needs care. DetectPaper allocates result as new int[8], and CopyTo throws if lastFramePaper is longer than the destination. The path-based method's allocation of result needs a look to confirm it has the same size. Callers are expected to pass eight values. A test should check that the values the native call receives equal the previous frame's values, and that null still yields 0 and an all-zero buffer.